Calling TextUtils.returnRandomIntegerBetweenMin_And_MaxMinusOne several times in quick succession often gives the same number, because each call seeds from the clock. Calls made close together should give independent values, and the range should stay min to max minus one.

Right now returnRandomIntegerBetweenMin_And_MaxMinusOne builds a new Random on every call. It seeds it with (int)DateTime.Now.Ticks / 10000. The cast happens before the division, so the tick count wraps to an int first, and the seed only changes as fast as the clock does. Two calls within the same clock interval get the same seed and return the same value. The existing comment even warns about this.

Fixing the cast order would not help, because the seed would still come from the clock. So I'll keep one static Random for the class, created once, and have each call take its next value from it. That makes the helper hold some state, so the class summary that says no methods keep state needs updating. Random is not thread-safe, which probably still needs a look if callers use it from several threads.

The test should keep checking that values fall in 5 to 7 for (5, 8). It should also check that two back-to-back calls over 0 to int.MaxValue differ.